When the configurator asks the app to come to the front, the main window briefly rises and then closes, which ends the user's work. The window should instead stay open, come to the front, and appear at the screen point the configurator sends with the request.

The handler in MainWindow queues work on the UI thread with Dispatcher.UIThread.InvokeAsync. That work sets Topmost, calls Activate, clears Topmost, and then calls Close. The Close call is the bug: a request to show the window shuts it. Under the desktop lifetime, closing the main window probably also ends the process. The request already carries a point in context.Input.X and Input.Y, but the handler ignores it.

I will drop Close and set Position to a PixelPoint built from those coordinates before the Topmost/Activate sequence, so the window rises at its final place. PixelPoint needs the Avalonia namespace. The int casts truncate any fractional values. Position is in device pixels, so if the configurator sends scaled coordinates the window may land off target; that still needs a look. Nothing clamps points that fall off-screen. Output stays set at once, without awaiting the queued work, so the requesting side does not block. A headless test should send the request, wait for the UI work to run, then check that the window is still open and that Position equals the sent point.